The dev tools tests include a standalone test that clicks the TestBloodBattle button, waits, and checks that every blood battle enter request is matched by a leave. This runs a whole separate game session just for the blood battle stages, even though the total test already goes through those same stages. The blood battle assertions should be folded into the total test, so the suite spends less time on duplicate runs while still checking that each stage is entered once and left once.

Right now TestBloodBattleEntersEachStageOnce builds its own GameRun and sets the tester up. It records the server log into a routes list, behind a lock because callbacks may come from other threads. It clicks TestBloodBattle, waits 40, asserts "blood battle end" is in the errors, and then compares the counts of "POST /blood_battle/enter " and "POST /blood_battle/leave " lines. TotalTestRunsEveryControllersTestToItsFinishMessage starts its own GameRun too, and its comment already says it runs the blood battle stages. It also asserts "combat blood battle result:success" and takes a substring from "blood battle end", so the stages clearly run inside it. Two sessions for the same stages costs runtime and adds nothing.

My plan is to delete the standalone test and move its log capture into the total test. I attach run.Server.Log before Play, so no request goes unrecorded. I keep the lock, since routes is a plain List and log callbacks may come on other threads. After the existing "combat blood battle result:success" assertion I check that leaves is greater than zero and equals enters. I also extend the comment to say each stage is entered once. The "blood battle end" check from the old test is covered already, because the total test calls IndexOf on that string and then asserts on the text that follows.

One thing to watch: the total test goes on past the blood battle, with the back click, a second wait and screen, so any other flow that hits the blood battle routes would change the counts. Going by the old test, each enter has a matching leave, so equal counts should still hold. But it probably needs a check that no later step sends an unpaired enter.